The service-side enums have changed. QuotaCode no longer has a None member; its "no quota" value is now called Invalid. ServicePackageRestrictionType now names its members None and Region, and no longer uses Global. This enum-to-view-model mapping profile still refers to the old names, so it no longer lines up with the service contracts and fails to build.

The profile needs to follow the new names while keeping the same view-model results. A package without a quota should still show as QuotaCodeVM.None, and an unrestricted package should still show as ArticleRegionRestrictionVM.None. The other API versions need the same treatment.

Today every enum converter in this profile uses a one-argument lambda whose body is a switch expression. Each has explicit arms for the known members and a fallback that casts the number straight across to the view-model enum. The QuotaCode converter has an arm for QuotaCode.None. The restriction converter has an arm that sends ServicePackageRestrictionType.Global to ArticleRegionRestrictionVM.None. Its comment explains that the arm exists because the view model has no Global member.

Those member names are gone from the service enums. QuotaCode's empty value is now Invalid. The restriction enum now uses None and Region, and the other profiles that used Selection, AccessDenied or Regional are moving to the same names.

There is also a form problem. The one-argument ConvertUsing probably binds to the overload that takes an expression tree, and the compiler does not allow a switch expression inside an expression tree. The v11 profile already uses the two-argument form, with the destination ignored, and that takes a plain delegate. I will move every converter here to that form: status, lifetime, quota code, restriction type, subscription status, user status and privileges. That is better than rewriting each switch as a ternary chain, because the arms stay readable and match the other versions.

The mapped results must not change. I will map QuotaCode.Invalid to QuotaCodeVM.None and ServicePackageRestrictionType.None to ArticleRegionRestrictionVM.None. The Region arm and the numeric fallbacks stay as they are. The comment about Global no longer applies, so I will trim it to the part about the numeric cast.

The fallback still depends on the two enums sharing numeric values. I cannot confirm from here that QuotaCode.Invalid has the same number as QuotaCodeVM.None, so that needs a look. The explicit arm covers it either way. Unlisted values will still come through as bare numbers, which the comments already say is intended.

Other code that used QuotaCode.None has to move to Invalid as well: the package list builder's default, the admin controller's quota-clearing branches, and the validation check. The comment in the privileges converter that mentions "the create-side map at 172" may deserve a look too. It is not part of this change, though.

A test should build the mapper configuration and assert that it is valid. It should then map QuotaCode.Invalid and check the result is QuotaCodeVM.None. It should map ServicePackageRestrictionType.None and Region and check the expected view-model members. It should also map one unlisted numeric value through each converter and confirm the number comes out unchanged.